Hemorrhage currently gives three bleed stacks to any two-handed weapon, so bows, crossbows and similar ranged or dual weapons bleed as hard as a greatsword. Only slashing hits from slow two-handed melee weapons should open three stacks, and other hits should open one. The test host's sample two-handers need to be recognised as such.

Right now the stack count for Hemorrhage depends on ClassCombatManager.IsTwoHandedWeapon, which looks at item type. That lumps crossbows, bows, dual axes, dual knives and claws in with greatswords and atgeirs. I'm switching the test to the weapon's m_shared.m_animationState. Only TwoHandedAxe, Greatsword, TwoHandedClub and Atgeir count as slow two-handers, and the hit also has to carry slash damage. A piercing atgeir thrust therefore gets one stack, and so does a null weapon, which falls back to Unarmed.

The catch is that the test host builds its weapons by hand, so their animation states are probably still the default. In this file I have to give AtgeirBronze the Atgeir state and THSwordKrom the Greatsword state. The sledge and battleaxe elsewhere need TwoHandedClub and TwoHandedAxe. If I skip that, the existing two-handed bleed tests would drop to a single stack. A new test should check that a crossbow bolt adds only one stack.